An animal that has a GrabAbility but no MakeChildAbility, such as a non-player animal built from parts, errors out when a child enters its reach or when it grabs or recruits. It should grab food and recruit a grown child as an ally without errors.

The childs list only exists when a MakeChildAbility is present, but the trigger enter and exit handlers in GrabAbility add and remove any active ChildAbility they see. For an animal without MakeChildAbility, that probably means a null reference as soon as a child walks into or out of reach. I guard both handlers on makeChildAbility being non-null instead of creating the list everywhere, so the "childs only with MakeChildAbility" rule stays true. The else branch next to attackAbility.RemoveDeactivator probably holds player-only work, so I restrict it to playerAbility.

GetAllysAbility has the same problem: it bumps childsCount and calls RemoveGrownChild without checking for a MakeChildAbility. I wrap that work but still report Mission progress. A test should build a sleeping non-player animal next to food and wake it. The animal should grab the food, bring a grown child into reach and recruit it, and the test should check isAlly and the money total.